The settings parameter list has no entries for several options the application now needs to read: CM04 GPS updates, an email notification attachment option, and creating and zipping disposal ticket PDFs for email. The automatic container buffer days setting also has no name of its own. Callers must pass raw integers when loading a range of settings. Those options should be addressable by name, and loading a range should accept the named parameters directly.

The Parameter enum maps setting names to numeric IDs, and LoadSettings takes an int range, parFrom to parTo. Code that wants a block of settings has to cast enum members to int at every call site. I'm adding entries: CM04_GPS_UPDATE at 351, EMAIL_NOTIFICATION_ATTACH at 515, and EmailCreateDisposalTicketPDF and EmailZipDisposalTicketAttachment at 524 and 525. Each is placed next to its related group and in a free slot, since 351, 515, 524 and 525 are unused here. The IDs probably need to match rows in the settings store, and that still needs a check. For automatic container buffer days I'm using an alias equal to ContainerInventoryBufferDays. Giving it a new number would point it at a different stored setting. Aliasing means any switch or dictionary keyed on the enum sees both names as one value, and that is intended.

I'm adding a LoadSettings overload that takes two Parameter values and forwards to the int version. That is cheaper than changing the int signature, which existing callers use. Overload resolution stays clear because enums don't convert implicitly to int. A test should confirm the new IDs and that the enum overload loads the same range as the int one.